In the message detail view, the Reply and View Recipients buttons do nothing when clicked. They appear on the form, but no action follows a click, so users cannot answer a message or see who it went to from this screen. Separately, the sender, title and time labels always reserve a minimum width even when they are empty, which leaves odd gaps in the header when there is no text. The buttons should respond to clicks, and empty labels should collapse to no width while keeping their height.

In the designer code for this message-detail control in MasterBus.SubUI, btnReply and btnViewR are configured (text-image relation, visual style, initially hidden) but have no Click subscription. Nothing runs when they are pressed once they become visible. The labels labSender, labTit and labTime are AutoSize with a MinimumSize of 12 by 12. That means an empty label still takes 12 pixels of width. In a header where labels sit at fixed positions such as 59, 71 and 279, this shows up as a stray gap or a blank hit area.

My fix is to wire btnReply.Click to btnReply_Click and btnViewR.Click to btnViewR_Click in InitializeComponent, which keeps to the designer's own pattern. It also means handler methods with those names have to exist in the code-behind partial class. I still need to check that file, because the designer file will not compile without them. What the handlers do, such as opening a reply editor or showing the recipient list, lives there and not here. For the labels I change MinimumSize to 0 by 12. Width then follows the text down to nothing, and the 12-pixel height stays so the row does not collapse vertically. This matches how MailFileItem sets MinimumSize with a zero width. The Size stays 12 by 12 as a design-time value, and AutoSize recalculates it at runtime.

A test should check that clicking each visible button reaches its handler. It should also check that an empty labTit, labSender or labTime reports a width below 12 while its height stays at least 12.